Enemy pathfinding misplaces its node grid for rooms whose bounds centre falls on a half cell at positive coordinates: the grid sits one cell off from the tilemap, so paths are wrong and the edge cells cannot be reached. Positive and negative rooms should map cells to nodes the same way.

The grid array is sized from the bounds. xAdj and yAdj hold the offset that every lookup subtracts and every conversion back to a cell adds. Per the comment, that offset is the rounded centre minus half the size. For a negative centre the code rounds down, but for a positive one it uses CeilToInt. With an odd size the centre is a half value, so ceiling lands one past the true lower corner. A centre of 2.5 with size 5 gives 1 instead of 0, which shifts the whole array by a cell against the real tiles. For a negative half centre, such as -2.5 with size 5, floor already gives -5, which is correct. For an even size the centre is whole and both roundings agree, which is probably why this went unnoticed.

The fix is to floor in both branches and update the comment's worked example. The branches then become identical. I leave the structure alone and keep the fix to the rounding. A test should build an odd-sized room at positive coordinates and check that its lower-corner cell maps to node index 0. It should also check that a path can reach the farthest row and column.